The program cannot tell what date the vendor API's server is on, so it can only go by this machine's own clock. It should fetch the server's date and keep it as local time. A failure should be reported and should not wipe the date kept before.

Today clsFiscalApi builds an instance handler with the proxy from clsWebProxy.funcGetWebProxy and hands out clients through funcGetHttpClient. Every call is tied to a service path, and nothing exposes the server's clock. An HTTP answer can carry a Date header, and GetAsync does not throw on a non-success status. So a plain GET to consApiURL gives the server date without a dedicated endpoint, and whatever status comes back does not matter. I make the method static with its own short-lived client, because it needs no service state. It uses the same proxy, and both the client and the response are disposed. It returns null when the header is missing, and network errors propagate.

The caller in srv.fiscal.io turns null into a warning, catches exceptions, converts to local time and only then writes the value, so an old value survives a failure. The sync services also get Task.Run async wrappers, probably so callers can await them. A test should pin down three cases: the date is returned on a success answer, it is still returned on an error status, and a missing header gives null.